Slot highlighting goes wrong in two cases. After I pick the bomb slot and then tap the dog slot, the bomb stays the chosen ammo but loses its enlarged highlight. Choosing the stone while the bomb slot is highlighted leaves the bomb slot enlarged, so two slots look selected. The highlight should always follow the ammo that is actually chosen.

In the dog-slot handler I reset every slot to scale 1, m_slot3 included, and then try to put the highlight back on m_prevSelectSlot. That restore only covers specific slots through its if/else-if chain, with m_slot1 as the last named case. Any other previous slot, such as m_slot4 for the bomb, falls through and stays at 1. I could add one more else-if for m_slot4, but a final else that scales whatever m_prevSelectSlot is to 1.2 covers slot2 and slot4 together, and any slot added later. I also give m_slot3 the 1.2 scale at reset time. That probably gives feedback on the tap. Whether it stays enlarged depends on code after this block, which I still need to check. The stone handler enlarges m_stone and resets m_slot1 and m_slot2 but never m_slot3 or m_slot4, so a highlighted bomb slot stays enlarged. Resetting both there fixes it.

The tests should pin down both cases. First, tap Slot4, then Slot3: Slot4's localScale.x should be 1.2 and the bomb should stay the current bullet option. Second, tap Slot4, then Stone: Slot4's scale should be back to 1.